The tank game breaks on machines whose locale uses a comma as the decimal separator, such as German. Position and tower-angle messages come out in local number format. Incoming positions like "11.5" either fail to parse or parse wrongly. The wire format must stay culture-neutral whatever the device language is.

Two more problems need fixing. A player whose health drops to exactly zero does not die. After dying and respawning, the client should keep syncing with the server at a normal rate rather than flooding it. Tests should cover all three cases.

The sync coroutine builds its "p/…]" message by concatenating floats, so under de-DE it emits commas. The handlers for "pp" and "mp" call float.Parse with no culture. The tests do not catch this because the sync test builds its expected line by the same concatenation and the other-player test uses whole numbers. I plan to set CultureInfo.CurrentCulture to de-DE at the start of the sync and other-player tests. The expected sync line should be built with FormattableString.Invariant, and the update should move the other player to 11.5 so a decimal separator is actually involved. The fix is to format the outgoing message invariantly and to pass CultureInfo.InvariantCulture to every float.Parse. Setting the culture globally at startup would also work, but it would hide the dependency, and locale-sensitive code elsewhere in the app could still break. I also plan to write two "pp" lines in a single Write and wait for Player3. That probably checks that the reader handles several lines arriving together, which matters if the socket reading changes.

The death test sets health to -1 because PlayerStats only destroys the player on health < 0, so exactly zero leaves a living tank. I want the test to use 0, with the check changed to <= 0. After respawn, the spawner starts SyncServer and readSocket again while the old coroutines are probably still running. That doubles the traffic, so stopping the existing coroutines before restarting them seems the simplest fix. The test should clear the received lines, run 10 frames and assert the count is between 1 and 10. That pins down that syncing resumes without duplication.

The short sleeps around the frame loop let socket data arrive. The range allows for timing slack but should still catch a doubled sync. While editing the bullet spawning, I also want to look at the zero quaternion and the use of deltaTime.